The ReportEmail and ReportEmail2 setters silently truncate to a hard-coded 100 characters. That limit should come from the one shared place that records the e-mail address column length, so a schema change cannot leave these properties cutting at the wrong length or out of step with each other.

Today both setters check value.Length > 100 and, if the value is longer, keep Substring(0,100). Shorter values go to the else branch, and null values skip this length check. The number 100 appears four times across the two properties. The comments mention a 100-character cut, but nothing ties the literal to the column limit. I'll replace the literals with StringPropertiesLengthLimits.EMailAddressColumnLength, which is probably defined already because no other file changes. I still need to check that its value is 100, so behaviour stays the same.

I'm not introducing a per-class constant, because the shared limits holder seems to be where column lengths belong. The comparison stays strictly greater-than, and Substring uses the same bound, so a value of exactly the limit length is kept whole. The comments still mention 100, which could become stale. A test should pin down three cases: a value one character over the limit is cut to the limit, a value of exactly the limit passes through unchanged, and null is left alone.